The player's health is hard-coded to 100 in two places: the value it resets to at the start, and the cap on the potion's heal. If the player's maximum HP is anything other than 100, respawning and healing fill to the wrong amount. Both should respect the player's actual maximum health.

In the reset routine in Player, the one that repositions the camera and recolours the material, curHP is set to the literal 100. In the potion skill branch, the heal checks curHP < 100, caps at 100f when curHP + 5f would exceed it, and otherwise presumably adds 5. A maxHP field is used, but these spots ignore it. If maxHP is ever raised, the player respawns below full and potions stop healing at 100. If it is lowered, a reset overfills curHP and the potion can push health past the real maximum.

I'm replacing each literal 100 with maxHP and leaving the 5f heal amount alone. I'll still grep the project for other hard-coded 100s tied to HP, such as health-bar fill ratios, and check how maxHP is declared and initialized.

A test should set maxHP to something other than 100, for example 150, and check three things. After a reset, curHP equals maxHP. Drinking at maxHP − 2 lands exactly on maxHP. Drinking at full health changes nothing.